The code that builds the JSON answers for the cost import repeats an explicit cast to `JsonNode?` on every element it puts into a `JsonArray`. The casts add noise and make these builders harder to read. I want them gone, with the JSON output staying exactly the same.

In `CostModule`, "headings" is filled from `table[header]` when `header >= 0`, and otherwise gets an empty `JsonArray`. "notes" is filled from `result.Notes`. Both pass each element through `Select(h => (JsonNode?)h)` or `Select(n => (JsonNode?)n)` before spreading it into a collection expression. Those elements are probably strings. The compiler already applies the implicit string-to-`JsonNode` conversion to each spread element when the target is `JsonArray`'s `JsonNode?` element type, so the `Select` and the cast do nothing. I can spread `table[header]` and `result.Notes` directly. I am making the same cleanup in the estimate JSON builder, both in its `Strings` helper and in the `Select`s that produce `JsonObject`, because `JsonObject` already converts to `JsonNode?`.

Behaviour should not change. Element order is kept. A null string still becomes a null node through the implicit conversion, just as it did through the cast. The empty-array branch for `header < 0` stays as it is. A test should pin the serialized "headings" and "notes" for a table that has a header row, and also check that "headings" is empty when there is no header. It should also compare one full estimate JSON against its current output.